The chart form's designer-generated controls still carry default names: table1, table2, pictureBox1 and toolStripButton1. In the binding code it is hard to tell which grid holds the per-sample detail rows and which holds the statistics summary. It is also unclear which picture box shows the header logo and what the unnamed toolbar button does. Please give these controls descriptive names across the form, its designer file and its partial-class files. Behaviour must stay exactly as it is. The aim is to make the report and preview code easier to read and maintain.

In this file, BindSampleTable fills the grid named table1 with the per-sample data. It clears the columns, adds a colour-dot column, a specimen column and one column per ordered descriptor, then sets the DataSource. If there is no sample data, or the descriptor filter leaves nothing, it sets the DataSource to null. ResetSummarySections and the summary-building method do the same job for table2 with the numeric-statistics table. So table1 is the sample grid and table2 is the summary grid, but their names say nothing about that. The null-conditional clear in ResetSummarySections makes it worse, because a reader has to work out what table2 even is.

I want names that match their roles: sampleGrid for the detail table and summaryGrid for the statistics table. This is a rename only. Every Columns.Clear, Columns.Add, DataSource assignment and null check keeps its current logic, including the null guard on the summary grid in ResetSummarySections. The _reportDetailTable and _reportSummaryTable fields and the calls to UpdateDetailTableSections stay untouched.

One option is to leave the fields alone and add comments or wrapper properties. That adds indirection without fixing the names everywhere else they appear. The fields are private members of the partial ChartForm class and are created in the designer. A straight rename of the field declarations, the designer initialisation and every use is the cleanest fix, and the compiler will point out any reference I miss.

Other places need the same treatment. The field declarations change. The designer instantiation changes, along with every property assignment the designer makes on these controls. Two Refresh calls after sample colours or the detail table update, the font setup that uses the summary grid's font size, and UpdateSummaryPanelVisibility, which toggles the summary grid's Visible flag, all need updating. While I am in the designer I will also rename pictureBox1 to headerLogoPictureBox, since it shows the logo loaded through LogoStorage. I will rename toolStripButton1 to btnZoomReset so it matches its neighbours btnZoomIn, btnZoomOut and btnZoomAuto. I need to check that the button really resets the zoom before I commit to that name. The designer also sets each control's Name property. I should look at whether anything looks controls up by name string, such as a resource file, layout persistence or a Controls.Find call. A string like "table1" would not fail to compile, so I will search for each old name as a literal.

There are edge cases to watch. Event handlers wired in the designer, such as toolStripButton1_Click, may keep their old method names. That still compiles, but they could be renamed too for consistency. There is also a comment that says "bindings for table2 rows", and it should refer to the new name. The .resx file may hold entries keyed by the old field names, for example the picture box's image. Those keys need to move, or the designer could drop the image.

No new behaviour needs testing here. A smoke check should confirm that loading sample data still fills the detail grid with the colour and specimen columns followed by the descriptor columns, and that an empty or fully filtered dataset still leaves it without rows. Turning the summary option off must still hide the summary grid, and the statistics must still bind when there are numeric descriptors. The header logo must still load, and double-clicking it must still toggle the logo. A clean build plus a search for the old identifiers should show that no references are left.